The ad tests are timing-sensitive and flaky. They assume the full-screen ad starts within one fixed half-second window, and they track the interstitial through the SDK's playing flag. Make the tests wait for the actual logged ad events so they pass reliably regardless of exact timing.

At present the full-screen test runs 0.5 and expects no "playing full-screen" entry, then runs another 0.5 and expects exactly one. With timeScale at 100, the ad can plausibly start a little before or after that fixed boundary, so the test can fail for reasons unrelated to ad logic. I am shrinking the first check to 0.3, which keeps confirming that the ad is not shown immediately. Then I wait with RunUntil for the count to reach one instead of asserting at a fixed time.

The interstitial test waits on Sdk.IsPlaying and then on !Sdk.IsPlaying. That ties it to the SDK's internal state rather than to what the game observed. I am switching both waits to counts of "playing interstitial" and "closed interstitial". The timer check stays the same: it is frozen while the ad plays and decreases after the close. The fake SDK or logger probably needs to emit "closed interstitial", and I still need to confirm that it does.